The run tests begin straight in the Game scene, not the way a player starts, and nothing checks that the ball survives a long run when there are no hazards. Tests should start as the player does, through the Loader scene. There should be a test showing that a hazard-free run keeps the ball hopping, unharmed and scoring.

The ramp test calls StartGame today, which skips the Loader scene that the player actually goes through. I want a helper in GameTest that loads the Loader scene and waits for it to bring in the Game scene. The ramp test should use it, and so should a new test. In that test I clear the spawn pools for spikes, spike rows, moving spikes and ramps. I tap, swipe, wait five seconds, and then assert that the same BallPlayer still exists, that Data.TotalAttemts is still 0, and that Data.Score is at least 10. Together those pin down that on a plain moving stream the ball neither dies nor stalls.

A passing run probably depends on collider geometry in the scene builder. The platform's PlayerTrigger has to catch the ball on its way down, before the hop ends. It also has to be narrow enough in x that a ball taking off is clear of the next platform's trigger. So I reshape that box and raise it, and I make the ramp half a unit high so the ramp test still doubles the hop.